AssemblyPsiInfo stores and exposes its PSI file as the caches-layer File type, while the reflection code around it works with the reflection-layer File. The two no longer line up, so the assembly-to-PSI info must carry the reflection File that the loader actually produces.

AssemblyPsiInfo keeps a Psi.Impl.Caches.Assembly together with a PSI file. Today the myPsiFile field, the constructor parameter and the PsiFile property are all typed as Impl.Caches.File. The reflection loader that lives in the same namespace checks entry.Value against a bare File and casts to it before calling StoreCachedAssembly. Inside JetBrains.MelbeTra.Psi.Impl.Reflection, that bare name probably resolves to the reflection File, not the caches one. So the info object is typed against the wrong layer. I will retype all three places to Impl.Reflection.File. I will not add a conversion or cast between the two File types, because the info belongs to the reflection code and should hold what that code builds.

Every caller that constructs AssemblyPsiInfo or reads PsiFile still needs a look, to confirm it passes or expects the reflection File. In that loader I also qualify Shell.Instance as Shell.Shell.Instance, since a JetBrains.MelbeTra.Shell namespace now exists and probably makes the bare Shell ambiguous there. A test should resolve assembly references in the test shell and check that the cached round trip through StoreCachedAssembly and LoadCachedAssembly hands back an info whose PsiFile is that same reflection File.